In the mixer component's batch-completion code, the local WorkOrderCompletionModel is named `wos`. That name doesn't say what the variable holds. I want it renamed to something readable, as part of a broader cleanup of unclear names and magic numbers in the controller components. Behaviour must stay exactly the same.

Right now the completion handler builds a WorkOrderCompletionModel in a variable called `wos`. It fills WorkOrderNo and Batch from MixerMachine.CurrentWorkOrder, passes it to AddWorkOrderCompletion, and then calls UpdateWorkOrderFinishBatch with the same two fields. Nothing is broken. The trouble is that `wos` reads like a plural, or like a work-order list, when it is really one completion record. Naming it `completion` matches the type and what it is for. The same cleanup is going on in the sibling components, where counters such as `PipingCount` get clearer names and literal server numbers and states become enum values.

This is a pure rename inside one try block. The variable's scope is local, and I replace every one of its five uses. No call order, arguments or field assignments change, and the cancel-peak logic after it is left as is. There is no new behaviour to test. A build plus the existing completion path writing the same WorkOrderNo and Batch should be enough to confirm it.